The route screen tests keep their own private helper for opening a route: it taps the route row and then waits until the upload button hides before the route's locations take taps. Other test classes need the same step, and a copy kept in this one class can drift from the shared host helpers. The route screen tests should open routes through the shared host helpers like the rest of the suite, with each test naming the route it opens, and behave exactly as they do today.

Right now `RouteScreenTests` has a static `OpenRoute(string route = "Morning round")` that calls `OnHost.TapRow("recyclerView", route)` and then uses `Wait.Until` until the `upload_button` view's visibility is `Gone`. That wait matters: the comment says a route's locations only accept taps once it has loaded, and the hidden upload button (nothing walked yet) is the signal. Three tests use it: two rely on the "Morning round" default, and the download test passes "Pump P-101 round".

Since no other file changes alongside this, the host helper class `OnHost` probably already offers an `OpenRoute(string)` taking the route name. I'll switch all three call sites to `OnHost.OpenRoute`, passing the route name every time, because that method has no "Morning round" default, and delete the local copy. I don't want to keep the local helper as a thin wrapper; the aim is to have one definition of "open a route and wait until it is ready", not two. The `Tap` helper and `RoutesTab` stay in this class, since they are not part of this step.

The real risk is a behaviour difference. Before relying on `OnHost.OpenRoute`, I still need to confirm it taps the same list id, `recyclerView`, and waits on the same upload-button-`Gone` condition. A weaker wait would make the following `TapRow("fl_list", ...)` calls flaky. No new test is needed. The existing three tests are the check: they should still reach `PointsActivity` and `QRScannerActivity` just as they do now.